The extras cover bindings in the cover tiles view still refer to the old type name for the extras cover model. That model type has been renamed as part of a wider model cleanup, and the home screen items now expose their icon as separate badge and tile properties. This view needs to follow the renamed extras cover type so that it builds again. The cover tile layout should behave exactly as it does today.

In this view, two bindings watch `ViewModel.ExtrasCover`. One converts it through `GetExtrasId` into `extrasCoverLevel.ActiveBarIndex`. The other calls `CoverFlagsChanged` whenever the source changes, so the tile layout gets recomputed. Both use `ExtraPaidBackDetails` as the generic source type argument. The view model's `ExtrasCover` property now probably returns the renamed record type. If so, these `SetBinding` calls no longer type-check. `GetExtrasId` also has to accept the new type, so I need to check its signature and update it to match if it declares the old type; `CoverFlagsChanged` is shared with the hospital cover and `IsPackagedProduct` bindings, so it does not take the extras type. Related views are being moved off the single `Icon` property onto `BadgeIcon` and `TileIcon`, and this edit belongs to that same cleanup.

The simplest route is to swap the type argument to `ExtraPaidBackRecord` and leave everything else as it is. That means the same binding modes, null defaults, converter and change handler, and the hospital cover and `IsPackagedProduct` bindings stay unchanged. I could drop the explicit generics and let inference pick up the type. I'm keeping them explicit because the neighbouring bindings in this file are written that way. A test should check that setting `ExtrasCover` still moves the extras bar to the index `GetExtrasId` returns. It should also check that changing `ExtrasCover` still triggers a layout recompute.